Several small application-level behaviours are wrong. The toolbar search bar still shows when policy disables the toolbar, not only when it hides it. Shortcut keys changed in the settings dialog do not reach the toolbar until the next start. The online support action opens the product's base site rather than the support page. The update check always goes through the system proxy, even when the user has turned proxy use off.

Today the toolbar setup calls HostToolbar.SetToolbar with Settings.WithSearchBar and Ply.HideToolbar != BoolValue.True, so Ply.DisableToolbar is never consulted. I'll add it to that same condition instead of creating a separate path. When the settings dialog returns and saves, only the log level is reapplied. The shortcut texts are pushed to HostToolbar only during toolbar setup. I'll call HostToolbar.SetShortcut again right after the save, with the same three values that setup passes. I'll guard it with a null check, because the dialog can probably run before the toolbar exists.

ActionOnlineSupport builds its link from "http://" plus BASEWEBSITE. That should point at the support page. I'm adding MajorSettings.CONST_WebLinkSupport next to the other web-link constants and using it here, which keeps every link in one place.

The version check creates a WebClient and downloads CONST_VERSION_URI. That client always uses the default proxy. When Settings.UseProxy is false, I'll set client.Proxy to null so the request goes direct. Whether other WebClient uses follow UseProxy still needs a look.

Tests should pin down four things:
- No search bar appears when DisableToolbar is True.
- New shortcuts show up immediately after the dialog is saved.
- The support action opens the support constant.
- The update client has no proxy when UseProxy is off.